Opening an older zip-format package fails with "Open failed" and a message that the package index could not be read. The open path assumes every package has the index that newer packed packages carry. Legacy zip packages should open again, because users still have them on disk.

Right now, on the background thread in the open flow, I call InRefPackageMediaSource.TryGetOpenMediaSource on the chosen path before InRefPackageDocumentStore.Load. If that call returns false, I throw InvalidDataException, and the surrounding catch reports "Open failed". The index check is meant for packed packages, but it runs for every file. A legacy zip package has no such index, so it probably fails the check and never reaches Load, even though Load can read it directly. The fix is to run the index check only when InRefPackageReader.IsPackedPackage says the file is packed. Legacy files then go straight to Load.

I'm keeping the check strict for packed packages rather than dropping it or swallowing the failure. A packed package with an unreadable index should still fail before any board state changes. I still need to look at how IsPackedPackage decides, since it runs on every open: whether it handles unreadable files, and whether it could misclassify a corrupt packed file as legacy. Tests should cover three cases: a legacy zip opens successfully, a packed package with a broken index still reports "Open failed" with the index message, and a valid packed package opens.